The enemy-counting loop in the visible script's update code uses cryptic names (`obj`, `brr`, `obji`), so it is hard to see what it does. Rename these locals so the loop reads clearly. Behaviour must stay exactly the same: the same counting, the same angle threshold and the same `kraj` message.

The loop gets every object tagged "Enemy" into `obj`. For each index `obji` it stores in `angle[obji]` the angle between the forward vector and the direction to that enemy. It increments `brr` whenever that angle is not at least 80, and copies `brr` into `broj` each time. If there are more than 27 enemies, it sends "kraj" to the element at index 27, and it does this on every iteration. Renaming the locals to `enemies`, `i` and `inView` states what each one holds. `broj`, `angle`, `b` and the message name are probably used outside this method, so I leave them alone.

This is purely a rename. I'm not changing the inverted comparison or the repeated SendMessage inside the loop, and I'm not touching the possible overflow of `angle` when there are many enemies. A check only needs to confirm that `broj` and the `kraj` dispatch are unchanged.